The box-linking loop and the NextBox/LastBox guard messages in BoxControl carry clutter: a misspelled throwaway copy of the loop counter and empty-string prefixes on printed text. This makes the code harder to read. It should be tidied without changing what the boxes are named, how they are indexed, or what gets logged.

In the loop that links each box to its previous and next box, I copy `i` into a local named `Inedx` and then use that copy for `Box_List[i].Index` and the `"Box_"+...` object name. The copy adds nothing. It is not captured by any closure in that code, and the misspelling makes readers stop and wonder if it matters. Using `i` directly gives the same index and the same `Box_0`, `Box_1`, … names. In the two early-return guards, the messages start with `""+`. That concatenation does nothing, so I drop it and the printed text stays the same.

I am keeping this edit purely cosmetic, so nothing about behaviour should move. A quick check should confirm that boxes still get their index and name from list order, and that the NextBox guard prints the same text. The LastBox message has an odd operator order, because the string is built before the `== null` comparison. That probably deserves its own look, but I am leaving its meaning untouched here.